When a different option is picked in a DTM setup page, the controls that depend on it, such as the user-defined TC curve, pH isopotential point and EC concentration solution, should show or hide right away. They should react to the pending choice, not only after the value has been written to the device. Today the tests cannot tell those two moments apart.

The TC test currently picks "User curve" in the TC_AUTO_TC_OPTION combo, clicks btn3 to write, and only then waits for curve.Visible and device["TC_AUTO_TC_OPTION"] == "6" together. That passes even if the curve control appears only because the device value changed. The behaviour I want is that the views see an edit as a shadow value, so dependent visibility follows the pending selection before anything is sent. The other tests probably already lean that way, since GetItemCurrentValue returns the edited value by default and the device value when passed false.

I'm splitting the steps. First I assert the curve is hidden. Then I select the option and wait for curve.Visible without clicking. Only after that do I click btn3 and wait for the device to read "6". This pins down the ordering. The rest of the test, setting the curve points and writing again, stays as it is.